Editing a style still fails: writing pattern data, reading it back, clearing a pattern, chord variation or section, and destroying a style all end in a NotSupportedException saying the style/event engine is not part of this code. A style storage also cannot tell which sections hold data. These operations should work for real, so that an edit interface can change a style's patterns and be torn down cleanly.

Right now this part of Module1 holds one-line bodies for aqhr, aqgf, aptd, aqhs, aqhu, aptj, aqgh, aqgi and aqgj that only throw StyleEngineMissing. In another part, apse and apsh throw EngineMissing. Only aqgl and aqfn do real work here, forwarding to CNstStyle_GetSize and CNstChordVar_GetPattern. I am writing real bodies next to the style element code, where the chord variation layout is already written down (patterns of 20 bytes from +8, its data size at +168 and data at +172), and I add the rest there: elements from +72 (15 of them), plus the 20-byte edit interface and filter layouts. Module1 is partial, so the throwing stubs have to go or the names clash. aqgl and aqfn stay as they are.

Edge cases: aqgf must skip null element slots and null each one after its deleting destructor. aqgi must free the data block only when it is non-null, then zero the pointer and the size. aqgh loops over the element's chord variation count, which can be zero. apsh returns false when the interface has no style. apse must leave the style alone, because the interface does not own it. A test should build a 15-element style with two chord variations each. It should write three bytes through aptf/aptg and read size 3 and the bytes back through apsp. It should check that acmk flips for the touched section and that clearing by pattern, chord variation and section each zero only their own scope. Finally it should check that apso nulls the elements and aclt drops the read buffer and filter.